The product-series model has moved out of the old Core.BauteilLibrary namespace into the Material.ProductSeries namespace. The Thermobox hydraulics service still names the product-series item type by its old namespace, so it no longer builds against the relocated model. The service should compile against the new location and keep choosing the three-way valve exactly as it does today.

The valve lookup in the Thermobox hydraulics service fetches the "KTS-3_WEGE_VENTIL" group and requires exactly one product series in it. It maps each ProduktfolgeItem's DatanormLink to an IRegelungsArmaturMitAntrieb. Then it takes the single valve whose Nennweite matches, letting a DN 25 request also accept DN 32. The lambda parameter is typed with the fully qualified Talrovel.Core.BauteilLibrary.Model.Produktfolgen.ProduktfolgeItem. With the model now living under Talrovel.Material.ProductSeries.Model.Produktfolgen, that name is the only thing that has to change here. The selection logic stays as it is, including SingleOrDefault's null-when-none and throw-when-several behaviour. Rewriting the query or dropping the explicit parameter type would be tempting, but it falls outside this move.

The file's using for the old namespace needs the same swap. Other callers of ProduktfolgenGruppenRepository probably also still reference the old namespace and need a look. The new KtsDesignTests and KtsVariantTests already build ProduktfolgenGruppe from the new namespace. A test should pin down that a DN 25 request still resolves to a DN 32 valve through the relocated types.